The helpers that read the last inserted row id from a SQLite connection get their query text from a shared string-table lookup, so they cannot work or be tested without that text module. They should carry their own query and stay self-contained.

Both helpers, the int one and the long one, set the command text to StringTable.DB(). That is the only reason this file imports App.Text. The call name does not say which query comes back, which makes the file hard to read. It also means the helpers cannot be used or tested without the string table. I plan to give the class its own private constant holding the query, probably the SQLite last-insert-rowid select, and point both commands at it. Then the App.Text import can go. A local constant is better than a new lookup or an inline literal repeated in two places: both methods share one definition, and the reader sees the text in the same file. The conversion behaviour stays as it is. ToInt32 still throws OverflowException above the 32-bit range, and a null scalar still becomes 0.

A test should pin this down against an in-memory connection. After two inserts, both helpers return 2. After an insert with an explicit rowid of 3000000000, the long helper returns that value and the int helper throws OverflowException. Other callers of StringTable.DB() still need a look.